When the Interlis 2020 export is limited to laterals only, it drops the laterals and keeps the main sections. "Sections only" does the opposite. Each limit should export the object type its name says, because users get the wrong data set today.

In the inspection loop, the `OnlyLaterals` limit currently skips inspections whose `SECTION.OBJ_Type` is "LAT". The `SectionsOnly` limit skips those with "SEC". So each filter removes exactly the objects the user asked for. A comment even tells maintainers to keep this reversed behaviour. The fix is to swap the compared type strings: `OnlyLaterals` skips "SEC", and `SectionsOnly` skips "LAT". I also rewrite the comment to state the intended meaning. I prefer this to renaming or swapping the enum values, because the enum names match user intent and other handlers probably share them. The older Interlis handler has the same inversion with `LimitExportedData.Laterals`, so I swap it there too and rewrite its comment.

Objects whose `OBJ_Type` is neither value still pass through both filters unchanged, as does the no-limit case. The `ExportOnlyInspectedObjects` check that follows is left as it is. Tests should feed a mix of "LAT" and "SEC" inspections and confirm that each limit exports only the matching type. Whether other export standards carry the same reversal still needs a look.